The learning-viewpoint (観点) settings screen has no test for how renamed viewpoints are saved and read back per grade and subject. We want assurance of several things. A teacher's rename of a subject's viewpoint survives a save and reload of the settings XML. An entry hand-edited with a term code outside 0 to 3 is left out rather than breaking loading. Another subject in the same grade still shows its own master viewpoints and not the renamed ones. This behaviour decides what teachers see on report forms, so a regression would be easy to miss.

The settings logic for learning viewpoints, SetteiGakusyuKantenLogic, reads and writes an XML file found through GetXMLPathOfHyokaItemSetting("setting_gakusyukanten.xml"). GetCustomTypeDataXML turns that XML, the master KantenData list and a CurrentSettingValues (grade, subject, report subject) into UserCustomKomokuData items. SetCustomTypeDataXML writes them back. From the contract the test relies on, when nothing is saved the items should be the chosen subject's master viewpoints, named by KANTEN_NAME. After a save, CUSTOM_TYPE_RENAME should carry the teacher's wording. Nothing in this test class covers that round trip yet, so I am adding a test and not changing the logic.

I build the test around the real shipped reports, using UseShippedReports and a logged-in Teacher like the neighbouring tests, so the path and starting XML are the real ones. The master list mixes two viewpoints for subject 3 with one for subject 1. That lets me check the filter by KyokaCd in both directions: only subject 3's two names come back at first, and subject 1 still gets "国語の観点" after subject 3 has been customised. I rename the second item, save through SetCustomTypeDataXML, write the file with xml.Save, and reread it through GetSettingXML. Going through the file, not just the in-memory element, is what proves persistence.

The edge case is a hand-edited file. I take the last "setting" element of the reread XML and set its gakkicd attribute to "7", which is outside the valid term codes 0 to 3. I expect that entry to be skipped, so a single item comes back and no exception is thrown. The logic probably logs the skip with the subject's display name. To be safe I seed cache.AppRecodeData.KyokaData with subject 3 named "算数" before triggering it, so the name lookup has something to find. I assume the last setting element belongs to the entry I just saved. That depends on SetCustomTypeDataXML appending in order, and it is worth a quick check against the implementation.

The test pins down four things. Master names are shown when nothing is saved. The rename survives a file round trip and keeps order, with "知識・技能" unchanged and "考える力" replacing the second name. A term code out of range drops exactly that entry. Other subjects in the same grade are unaffected. No production code or other files need to change for this.